In Stage06, once the rice cake event ends, the phone close-up (Up_Scr00_Sumaho) can still be opened, but pressing back no longer closes it. The player is left stuck in that view. Back should work again after the event, just as it did before it.

The Manager06 coroutine that ends the event does several things to restore play. It moves to the remembered screen, fades in over 2.0 seconds and shows ui.tool.move.obj again. It then calls EventMode(false) and hides up_screen.allblocker. It never re-shows ui.tool.action.obj, which is probably hidden when the event starts. The back control probably depends on that object, so after the event an opened close-up has nothing to return through. I could patch the back handling or special-case the phone view, but the missing restore is the real cause. I'll re-enable the action tool right beside the move tool, so the end of the event undoes what its start hid. Other events and stages that toggle the action tool may need the same check.

The test should replay the Stage06 walkthrough up to "wait 13", tap move 0, open Up_Scr00_Sumaho and press back. It then asserts that the output has no "ERROR" and that now_up is empty. The slice depends on "wait 13" being in the walkthrough. If that entry were missing, IndexOf would return -1 and the prefix would be empty, so the test would quietly stop covering this case.